Adding an image or attachment in the bulk mail window fails when file paths do not use backslashes, as on non-Windows systems where the path separator is "/". The file name should come out correctly from any native path, so uploads, FTP names and web links work everywhere.

Today the file name is cut from the full path by finding the last "\" with LastIndexOf, taking the Substring from there and using Mid from position 2 to drop the separator and cap the name at 100 characters. On a system whose separator is "/", a path like a temp file built with Path.Combine has no backslash. LastIndexOf returns -1 and Substring(-1) throws, so the image upload breaks before FTPFilename, FTPAddress and the img tag are built. The same pattern sits in the attachment code that fills DosyaAd and the FTP name sVal, so it has to change too.

I could switch to Path.GetFileName, but keeping the Substring/Mid form and only searching for IO.Path.DirectorySeparatorChar leaves the 100-character cap and the FcMailDuzelt step exactly as they are. On Windows nothing changes. A test should add a temp file and check three things: the file lands in the account's FTP folder under the FcMailDuzelt name, the img src uses that same name, and DosyaAd shows the bare file name.